When several worker threads write progress messages to the rich text message box at the same time, the text often comes out in the wrong colour, because one thread's colour gets applied to another thread's text. Each message should always show in the colour its caller asked for.

Right now both ShowProgress overloads call setTextColor and then appendText. Each helper probably marshals to the UI thread on its own, so the colour change and the append are two separate trips. Thread A can set red, thread B can set black, and then A's text is appended in black. The existing comment in the one-argument overload already admits this.

My fix is to make the two-argument overload marshal itself. If rtfMessages.InvokeRequired is true, it does one Invoke of a showProgressCallBack delegate that points back to the same method. On the UI thread it then runs setTextColor and appendText together, so no other thread's call can slip in between them. The one-argument overload, when called off the UI thread, just forwards to that overload with Color.Black, so I don't duplicate the marshalling. On the UI thread both overloads keep calling the helpers directly, as they do now.

Invoke blocks the worker until the UI thread runs the call. That matches how the helpers probably behave already, but the deadlock risk on shutdown still needs a look. A test should start several threads that each write a different colour and check that every message has its own colour.